The place-group query engine's `RetrieveObject<T>` overrides no longer build against the updated generic signature. They return a bare null for "nothing found", which the compiler rejects when `T` is not known to be a reference type. They should compile again and keep meaning "no result" for every `T`.

Both `RetrieveObject<T>` overrides report "nothing found" by returning null. The first does so unconditionally. The second does so when the query is not an `ICfgFilterBasedQuery`, when the filter built by `QueryEngineLibrary.GetFilter` is empty, and when none of the retrieved `CfgPlaceGroup` objects match. A bare null only compiles if `T` is constrained to reference types. The other files changing alongside this one probably loosen the base declaration's constraint, so these overrides stop compiling. I could re-add a `class` constraint, but an override has to follow the base signature, so that isn't really open to me. Returning `default(T)` works for any `T`.

For reference types `default(T)` is still null, so current callers see no change. That includes the comment's intent that an empty filter yields null rather than an arbitrary first object. Other overrides of the same base method probably need the same treatment and still need a look. Tests should pin down that a non-filter query, an empty filter and an unmatched filter each return null for a reference `T`.